A calculation step can only be stopped by disposing it directly, so code that keeps hold of its links to data objects through IDataObjectLink cannot manage these steps. Steps should be usable as such links and stop when the link is released.

Today CalculationStep<TSource> implements only IDisposable. Its Dispose stops the step by setting IsTerminating and then calls Terminate, and that also ends any scheduled run held by the timer. Because the class does not implement IDataObjectLink, owners that track their links through that interface cannot hold a step or release it. I will add IDataObjectLink to the class declaration. The interface member it requires is probably rvih; the name is unclear, but I have to match it as the interface declares it.

The interface member should simply call Dispose. I do not want to copy the stop logic, because then there would be two shutdown paths that could drift apart. Since a step may now be released through the link and also disposed by its owner, I still need to check that Dispose can safely run twice. A test should confirm that releasing the step through the interface stops a pending timer run, that no further runs are scheduled, and that Terminate is called only once even when Dispose is called afterwards.